The Every1 through Every4 level decomposition modes group places by simply chunking them in list order, n places per level. This takes no account of the net's structure, so it gives arbitrary and often poor variable orderings for the MDD. It also makes results depend on whatever order the places happen to be stored in. These modes should no longer be offered by CreateGroups. Users should build level decompositions from a file or from the other remaining modes, which give controlled, reproducible orderings.

Right now CreateGroups fetches pn.GetPlaces() and drops any place with a parent reference. For Every1–Every4 it passes the rest to CreateEveryNLevels, which slices the list into consecutive chunks of n. The last chunk holds whatever is left over. The grouping is decided only by list order, which is why these modes are weak. I'm taking out those four cases and the CreateEveryNLevels helper. The places list was built only for them, so it goes as well. FromFile still calls CreateLevelsFromArray with pn directly and doesn't use that list. The parent-reference filtering, though, only happened on that path. I need to check that the remaining modes do their own filtering, or don't need it.

The enum members Every1–Every4 probably still exist. If a caller still passes one, it now falls through to the default branch of the switch, or does nothing if there is no default. I should look at that branch and at any UI or config that lists these options, and remove or reject them there. A test should check that FromFile still produces the same groups. It should also check what happens when a removed mode is requested.